On systems with more than one NVIDIA card, fan control misbehaves. A single GPU can be picked up more than once when several adapter-settings entries match it. The one-time hand-back of the fans to their default control only reaches the first supported card. Worse, when a temperature query fails and reads as 0, the fan-curve lookup indexes before the start of the table instead of doing anything sensible. Each GPU should be supported once, every card should get the initial reset, and a failed reading should return that fan to default control.

Detection walks the adapters and compares each one's PNP string against the entries in Fun_VGA.List_VGA_AdapterSettings. A card matches when it has the PCI\VEN_10DE prefix, its PNP string equals the configured one, and the configured BIOSNumber is either empty or equal to the card's part number with the dots stripped. Nothing checks whether GPU index i has already matched an earlier entry. Two settings entries with the same PNP string, one of them with an empty BIOS number, can both accept the same card. That probably adds i to List_Support_Index twice, so later loops would drive the same GPU twice and line it up against the wrong per-card data. I'll add a condition that i is not already in List_Support_Index. That keeps the first matching entry and needs no separate de-duplication pass afterwards.

The second problem is in the loop over supported cards. When Fun_VGA.Fan_Snow is set, the loop writes 1 to register 0x64 over I2C for the card, which hands its fan back to default control. It then clears Fan_Snow right away. The block is probably guarded by that flag, so only the first card in List_Support_Index gets the reset and the rest skip it. I'll clear the flag only when i is the last index, so each card gets the reset once in the same pass. This is simpler than keeping a flag per card.

The third problem is the curve lookup. Both fan paths index temp_FanSetting with iTemp - 1. The existing comment already says that a reading of 0 falls outside the table. A failed query leaves iTemp at 0, and the code then reads element -1 and throws in the middle of the fan update. I think the right response to "no valid temperature" is what the code already does for a curve value of 0: call Set_FanSpeedToDefault and write 1 to 0x64 for that card. Holding the last speed or guessing a percentage would be worse.

The fan-monitor path sets the speed through NDA_SetFanSpeedPercent and also writes 0 to 0x64 and the percentage to 0x60. I'll wrap those three calls in a check for iTemp of at least 1, with the default hand-back in the other branch. The mode-dependent path (OC with adapter type X, Gaming or Silent with type M) already has a branch for the default case. There I'll put iTemp < 1 in front of the RPM_Percent == 0 test. The order matters because short-circuit evaluation then stops the array from being indexed at all when the reading is bad. I'll update the comments in both places to describe the new condition.

Edge cases: a negative iTemp takes the same default path as 0. A reading of exactly 1 still maps to table index 0. For a single-card system the Fan_Snow change makes no difference, because index 0 is also the last index. If List_Support_Index is empty, the loop never runs and Fan_Snow stays set, which seems harmless since there is nothing to reset. Nothing outside these spots needs to change. I should still look at where List_Support_Index is filled and where Fan_Snow is read, to confirm my assumptions.

Tests should cover four things. Two settings entries that both match one PNP string should give one entry in List_Support_Index for that GPU. With two supported cards and Fan_Snow set, both cards should get the 0x64 = 1 write, and the flag should be clear only afterwards. A temperature of 0 in either fan path should call the default hand-back and not throw. Readings from 1 up to the table length should still set the expected percentages.